When the sync service executes update and insert statements, its check for datetime columns looks only at the first matching schema row, not at each row it loops over. A datetime column that is not first can go undetected and get the wrong parameter handling. Each matched row should be checked on its own. The needless copy of the statement list before returning should also go.

In the execution method, the code loops over the rows in drv, presumably the schema rows matching a column, to decide whether the column's typename is "datetime". But the loop body tests drv[0]["typename"] rather than the current dr. So the answer depends only on the first row, and the loop never looks at anything else. If drv holds more than one row and the datetime one is not first, isDateTimeColumnType stays false. The fix is to test dr["typename"], keeping the ToString().ToLower().Equals("datetime") comparison and the early break. An empty drv now just leaves the flag false, as the loop does not run. Before, drv[0] was reached only inside the loop, so that case already behaved the same. A test should build a drv whose second row has typename "datetime" and confirm the flag is set.

Separately, the statement-building method copies listUpdateInsert into a new list, finalData, just to return it. Returning listUpdateInsert directly gives callers the same contents. The copy looks unneeded, though it is worth checking that no caller relies on getting a separate list.